The document calls the image that defines the collage's outline the "background image", even though it is really the shape. Other code around it reads just as badly: SavePng applies a shape rather than saving a file, ExportImageFile imports rather than exports, and the parameter is a bare "flag". We want these members renamed after the shape concept so the code says what it does and is easier to maintain.

Right now this reload path checks Document.BackgroundImagePath. If the file exists, it rereads the bytes into BackgroundImageData. If the file is missing or can't be read, it marks the document dirty with "a2" and clears the path, the image and MaskBitmap together. After that, whatever bytes are held get decoded with AppUtilities.LoadBitmapImage. That image becomes BackgroundImage, then UpdateMask and RefreshTopCanvas run. If decoding fails, the image and mask are cleared instead. The behaviour is fine; the names are what mislead. The generators already report "No Shape" when this image is null, so it is really the shape image. I'll rename the three document members to ShapeImagePath, ShapeImageData and ShapeImage and leave every branch alone.

This is a rename across the project, not a new concept layered on top. Other places need matching changes. In the host, SavePng becomes ApplyShapeBitmap with a markDirty parameter, ExportImageFile becomes ApplyShapeFile, RenderTextOverlay becomes RenderTextShape, and ApplyBackgroundImage becomes ApplyShapeImage. Each generator's null check moves to ShapeImage. ImageEntry's fields are renamed too, and I still need to check their call sites and how they are read. Serialized documents probably store these values under some key, and I need to confirm that renaming the properties doesn't change the persisted names. A test should pin down two things. A missing shape file must still clear the path, image and mask and mark the document dirty. Stored bytes must still be decoded even after the path was cleared.